Adviser report messages from a location (negative sender id) fail when no note for that location is cached, because the code reads the note's MineInfo without checking that the note exists. Such messages should still render, treated like a location that is no mine.

When UserIdFrom is negative, the code looks up AppModel.LocationNotes using the negated id and reads note.MineInfo. It picks text 23 when MineInfo is null and text 6 otherwise. The existing comment states the assumption outright: a note must exist. I think the lookup probably returns null when nothing is cached, not throwing. I still need to check that LocationNotes behaves like that and does not throw on a missing key. If it returns null, the MineInfo access fails, and the report item never builds.

The smallest fix is to fold the missing note into the existing null branch. A missing note and a missing MineInfo both then give "tools-adviserReports-MessageInfo23". I prefer this to skipping the message or loading the note, because the code already treats "no mine info" as its fallback. The comment needs rewording to state this rule. A test should cover three cases: a location sender with no cached note gives text 23, a note with null MineInfo gives text 23, and a note with MineInfo gives text 6.